The home screen has no end-to-end test. Other flows in the world test class are already covered: load a save, enter a mode, check the result. Home mode has nothing like that. Entering home mode, the clock and drive/walk display, opening and closing the main menu, sleeping until morning, and driving off in the car could all regress without anything failing. I want one scenario that loads a save set late in the evening and goes through that whole sequence. It should check that the player wakes in daytime and that the car ends up at the home's exit.

The world tests already have a pattern: save to a named slot at a given clock time, load it through RedlandTests.LoadOnProfileScreen, drive the game with Frames and named inputs, and always call RedlandTests.Leave in a finally block. Home mode has no test. The test scene setup creates the motel home and its Clock child. It does not place the motel or the Home camera anywhere specific, and it leaves the sleep camera pose unset. The camera and exit-position checks need predictable geometry, so that setup has to change first. I'll move the motel to a fixed spot, put the Home camera's first child just behind and above it, and give cameraSleepPosition a fixed local position and rotation.

For the scenario itself, saving at 22f lets me assert the clock text reads "22:00" and that sleeping moves the time into the next morning. Home.sleepCounter is static, so I reset it before the test and again in the finally block. Otherwise a count from this test could leak into other tests. The drive button shows Image_Drive and not Image_Walk, and I check both images. The "Menu" input should open MainMenu. Invoking the Close button should leave no current window, and focus should land back on Button_Sleep.

Sleep runs over many frames, so I don't wait a fixed number of frames. I poll until HomeUI becomes active again, capped at 1200 frames. While sleep runs, ProgressSleep should exist and the home UI should be hidden. Afterwards ProgressSleep should be gone, the clock should be about 8, and TimeOfDay should be DAY. I compare the clock with a tolerance because it advances with time.

Last, I focus Button_Drive and submit. The mode should be DRIVE, the player state DRIVE, and HomeUI destroyed. The car should sit within 0.5 of homes[0].exitPosition in the horizontal plane. I ignore the height because the car probably settles onto the ground, and a tight 3D check would be flaky.